The Lua_Eq bindings in the Lua wrapper classes, ResMgrWrap among them, name their two operands obj1/obj2, and in some wrappers obj/obj2. The naming is inconsistent and says nothing about which side is which. Rename them consistently to operand-role names so readers of these generated-style wrappers can follow the comparison easily. Behaviour must stay exactly the same.

In ResMgrWrap's Lua_Eq, the code checks for two arguments and fetches each with LuaScriptMgr.GetLuaObject. It casts each with "as UnityEngine.Object", compares them with Unity's overloaded ==, and pushes the bool back. The names obj1/obj2 are only loosely descriptive. In the LoopScrollRect and LoopVerticalScrollRect wrappers they are obj/obj2, which is inconsistent. I'll use left and right everywhere, since they map directly onto Lua's first and second __eq operands.

This is purely a rename. The cast and the == operator are untouched, so the existing comments still hold. Non-Unity values become null. A destroyed object equals nil and equals other destroyed objects. I'm deliberately not touching those semantics here. The same rename has to go into every wrapper's Lua_Eq so they stay uniform, including the ones with the obj/obj2 variant. A test would only need to confirm the __eq results for live, destroyed and non-Unity operands are unchanged.